The editor code references DefaultDrawingTool members that are spelled differently in different places: Sequence, DefaultEditing, Lasso, SEQUENCE and AllPurposeDrawingTool. These need to match the enum's actual member names so the project builds. The default-tool choice made after loading a file should keep working as before.

After loading a file, this action decides which toolbar button to activate. It picks the sequence tool when the file text contains TEMPLATE, SCL or CLASS, or when ht is 10, unless sequence is already the default. Otherwise it picks the all-purpose tool or the lasso, depending on prefs.DefaultDrawingTool. The names compared against are Sequence, DefaultEditing and Lasso. They do not line up with the names other code uses, which are SequenceTool, Automatic and LassoTool. I am treating SequenceTool, Automatic and LassoTool as the real members. So I rename the three comparisons and leave the branch logic untouched.

The same renaming is needed in the sequence tool, the GUI default-tool switch, the Editor startup checks and the Renditor. I should check that the Renditor's check against Automatic is really what it means; the comment next to it mentions a solvent editor, which is unclear. Other enums also get new member names in those files, such as StructureScalingMode and TemplatesDisplayStyle. A test should load a file whose text contains TEMPLATE while the default is Automatic and confirm that the Sequence Tool button is activated. A second test should confirm that the LassoTool preference activates the Lasso Tool button.